The shop pack base class does not hold its own data. Its methods and its config class already read fields that are never declared, such as whether the pack is free and each extra reward's type. Awake also calls a config-patch step that does not exist, so the shop code does not build. A shop pack needs to carry its name, prices in gold and fragments, artwork, ordering, free-pack cooldown, bonus rewards and a description. That data also has to round-trip through its config so patches can change packs without rebuilding prefabs.

Right now the partial class has behaviour but no state to back it. IsFreePack returns this.isFreePack. ExtraReward's IsCraftingMaterial compares this.type against Reward.RewardType.CraftingMaterial. Awake calls this.ApplyConfigPatches(). The BaseShopPackConfig constructor says it initialises things so GetConfig can Add to a fresh config and so its string fields start set. None of those members are declared in the lines I have, so I will declare them here. Because the class is partial, I need to check the other parts before adding anything, so I don't create duplicate members.

On the MonoBehaviour side I'm adding a serialized configId, because IConfigResource packs need an id. I'm also adding PackName, Price, FragmentsPrice, order, isFreePack, packFrequencyInSeconds and a list of ExtraReward. For artwork, a pack either streams its own OnDemandSprite or falls back to one of the shop's stock images, indexed by a small enum. I'm ordering that enum Bronze, Silver, Gold, Diamond to follow the pack tiers. That order is only a guess, and the doc comment says so, because if it doesn't match the order of ShopUI.PackSprites the wrong picture shows. Description becomes abstract, since each pack type words its details box differently.

The config classes mirror the component, except that references become strings. ExtraRewardConfig stores craftingMaterial and premiumTimeItem as ids, not as objects, which matches how other configs save references. BaseShopPackConfig also carries playerRequirements, recurrenceAvailability and timeIntervalLimit as strings. I'm keeping those as opaque strings because I don't yet know how the rest of the shop parses them, and the constructor's comment about string fields suggests they default to empty. ApplyConfigPatches patches through BaseShopPackConfig and does nothing when there is no ConfigPatchManager instance. That matters in the editor and in scenes without the manager. I'm making it virtual rather than fixed, the same way Charge does, because subclasses with their own config type need to patch through that type instead.

The GetConfig and LoadConfig parts probably also need to copy the new fields, so I'll review them. Tests should cover a few things. A GetConfig then LoadConfig round trip should keep every field, including the extra-reward ids, min, max and percentageChance. Awake should not throw when no patch manager exists. IsFreePack and IsCraftingMaterial should reflect the declared fields. Loading a config whose extraRewards list is null should not break later code that iterates the list.